A credit summary loses its processor when it goes through binary serialization. The processor ID always comes back as 0 (None), so the receiver cannot tell which card processor a summary belongs to. The ID should survive a round trip, and the round-trip test should check that it does.

Right now the CreditSummary serializer writes Id, SiteId, BusinessDate and the later fields, but it does not write Processor at all. After deserialization the summary keeps the empty CreditProcessor that the constructor set, so its ID reads 0. The round-trip test masks this. Its notSent list holds the "CreditSummary.Processor." prefix, so every processor difference gets filtered out, the ID among them. I plan to write Processor.ID as an Int32 just after SiteId and read it back at the same position. Fields are positional, so the write side and the read side have to match exactly. The processor's other members still do not travel. Sending only the ID keeps the form small, and the receiver can probably look up the rest.

In the test I keep the prefix in notSent so the other processor members stay ignored. I then add one exception so that a difference starting with "CreditSummary.Processor.ID:" still counts as a failure. The summary comment on notSent should also say that the processor travels by its ID alone. That way the test pins down that a filled processor ID survives the round trip, and dropping it again would fail the test.